The handler forms no longer build against the updated shared helpers: the article summary filter takes one more argument, the lock check and document root-folder lookup now take their output by reference, and one initializer's parameter name changed case. Callers must compile again with filtering unchanged.

In the branch where SummarizeArticles is true, this handler calls ArticleSummarySqlFilter.Filter with the search text, the chosen group, the selected ArticleType wrapped as a one-item list, a false flag and the selected Trade as the last argument. Filter now expects one more trailing argument, so this call no longer compiles. I will pass null for it, as the matching reference-filter call does elsewhere. A null there probably means "no extra restriction", which would keep today's result set. I still need to check how Filter treats null before I rely on that. Adding a real value would change which rows appear, and that is outside this task.

The other files need the same mechanical work. ObjectIsLocked and GetRootFolderForStorable change from out to ref. Their locals are already set before the call (string.Empty or null), so ref compiles. The named argument editmode becomes editMode. A test should confirm that with SummarizeArticles on, a given type, trade and search text return the same summaries as before, and that the group-versus-allowed-types rule described in the nearby comment still holds.